The shared retry setup for item and job publishing is tied to the retry configuration's parameter names, so renaming them breaks this call. It should keep working through such changes and keep the same behaviour: up to 10 retries with 2500–10000 ms backoff.

Right now `RetryExecuter` is built with `RetryExecuterManualConfiguration(retryTimes: 10, minimumBackoffMilliseconds: 2500, maximumBackoffMilliseconds: 10000)`. Naming the arguments ties this call to the constructor's parameter names. The retry configuration is probably having its parameters renamed or reshaped in the wider cleanup, and then this line would fail to compile. Passing 10, 2500 and 10000 by position removes that dependency, and the summary comment above still records what each number means. I could instead switch to the new parameter names, but I would need to confirm them, and positional values do not need touching again.

The risk is order. The values must map to retry count, minimum backoff and maximum backoff in that sequence. I still need to check that the constructor keeps that order and has no other overload that three ints could bind to. A small test should build the executer and assert 10 retries with backoff bounded between 2500 and 10000 ms.